In Hotspots, when a full dunk bar turns a round into a dunk round, the next round is short one ball. The dunker is still holding the dunk round's ball when that round ends, and that ball gets counted as one of the new round's balls, so the rack comes up one short. After a dunk the next round should rack its full set, with no ball left in the player's hands. We also want regression coverage for this, and for retrying from the pause screen in Team Match while a shot is under way: the retry must not throw.

When HotspotsGameManager starts a round that is not a dunk round, it fills hotspotRack with BallsPerRound() minus one if CurrentActivePlayer().HoldingBall is not null. That rule is right when the player has picked a ball off the last round's rack: the ball in hand becomes one of the new round's balls. A dunk round breaks the assumption. The dunker still holds the dunk round's ball while the dunk plays out and scores, so the next round sees a held ball and racks one fewer. That ball is then consumed by the dunk rather than carried into the new round, which leaves the player a ball down.

The narrowest fix is to keep the held-ball discount but skip it while the player IsDunking(). A held ball during a dunk belongs to the dunk, not to the next round. I could try to clear HoldingBall when the dunk round ends, or track a separate flag for the dunk round's ball. But the player's dunk state already says exactly what I need, and it avoids touching how the dunk animation owns its ball. An edge case still needs a look: the player might stop counting as dunking just before the rack fills. The test should show whether the order holds in practice.

For the test, the dunk setup already lives inline in the court flow test: put the player near the right basket, set DunkPower to 1, tap shoot, wait for the dunk bar to line up with its target, then touch to stop it. I'll move that sequence into a shared Game.Dunk helper so both places use it. The Hotspots part of the flow then dunks and waits up to 600 frames for player.Dunks to become nonzero. After a few more seconds it checks that the player holds no ball and that hotspotRack shows 6 visible balls. That pins down both halves of the bug: no stray ball in hand, and a full rack.

Separately, the Team Match retry path deserves coverage while a shot is in flight. I'll hand the main ball to the main player and hold shoot for the perfect shot time. I'll wait a short while before pausing and tapping Retry, then assert that EngineHost.Exceptions is empty once the main menu is back. For now the wait comes from an environment variable, defaulting to half a second, so I can sweep the timing. A temporary console line prints the exception count while I do. Both are scaffolding to settle before this is final.